The shop tab picks the wrong map for package entries. It checks the hot category against package data, while package-category entries are checked against the item map and can drop out of their tab. Package entries should appear whenever their package exists, in line with the reworked shop category names.

The query keeps entries whose shopcat matches the requested category, that are on sale per ItemShopUtil.IsInSale, and whose iisn exists in a lookup. It picks infoItemPackageMap when shopcat is ShopCategory.Hot and infoItemMap otherwise. It then sorts by sort ascending and stays deferred. The shop category enum is being reworked across the project; other call sites move from CASH to ChargeCash, for example. The category that holds package entries now has its own member, so keying the package lookup on Hot is wrong. Package entries would be checked against infoItemMap and probably vanish. Hot entries would be checked against packages.

I keep the per-category choice rather than checking both maps, because an iisn present in both maps could let an entry through against the wrong table. The doc comment needs the same wording fix. Other uses of the old Hot member still need a look. A test should show that a package-category entry with its iisn only in infoItemPackageMap is returned. It should also show that an entry in another category with the same iisn only in the package map is excluded, and that ascending sort order is unchanged.